The hurt handling treats a blow's attack part and attacker as if they might be missing, quietly skipping the unblockable check and the killer bookkeeping. Every blow should come from an attack part with an attacker, so drop that defensiveness and let a malformed blow fail visibly.

Right now the hit code computes an unblockable flag that is false whenever blowParams.attackPart is null, and only sets KillerPlayer when blowParams.attacker is non-null. Those guards mean a blow built without its part or attacker is silently accepted: it counts as blockable and leaves KillerPlayer holding whoever hit last, which would misattribute a kill. As far as I know blows are only built from an attack part belonging to a fighter, but I still need to check every place that creates blowParams, including anything like hazards or spawned attacks, before relying on that.

I'll read attackPart.unblockable directly in the blocking condition and assign KillerPlayer unconditionally, rather than adding more fallbacks. A missing part or attacker then throws at the hit instead of corrupting the damage and score. The override hurt-lock check on overrideParams stays as it is, since that field is genuinely optional. A test should pin down that blocking scales damage and impulse by the config reductions for a normal part, leaves them unreduced for an unblockable part, and that KillerPlayer becomes the attacker's playerNumber.